Automatic backups started when a backup drive is connected misbehave. They can use a stale drive, switch to the ongoing-backup view for the wrong backup, or open that view more than once. Each run should target the drive just detected, show the ongoing-backup view for that backup exactly once, and use the configured rsync settings.

Right now ChangeView reads _currentBackup to get the effective backup folders. That field can be replaced before the GUI-thread callback runs, so the view may show another backup's folders. The handler also stays subscribed after it fires. In the backup branch, every call adds ChangeView to WillBeExecuted again, so reused commands such as the automatic backup command pile up handlers and switch the view several times. When a backup is identified, Drive is only set inside the _isBackup branch, so the identified backup keeps an old drive in the other paths.

I will cast sender to BackupCommand and use its Settings. The handler will unsubscribe itself on entry. Before subscribing, I will unsubscribe first so there is never a duplicate. I will also assign Drive as soon as the backup is identified. Elsewhere, AutomaticBackupCommand needs RsyncApi set, and the command should stop after SetCurrentBackup if OngoingBackup turned false. A test should check that one WillBeExecuted raise causes exactly one view change, using the sender's folders.